Event data maintenance goes on using objects from whichever broker it was first called with. When a later call passes a different broker, for example a new session or repository, filtering runs against stale objects from the old one. Each call should work only with its own broker's objects.

Right now GetEventDataObjectFilter keeps a static eventDataObjectFilter. It builds that filter from the broker of the first call and then hands the same instance back every time, whatever broker is passed in later. So RemoveSpecialEvents and any other caller in EventDataMaintenance end up filtering through the first broker. I could cache per broker, or swap the filter out when the broker changes, like the state-condition cache elsewhere does. But constructing an EventDataObjectFilter probably costs little, and it holds the broker it was made from. Building a fresh one on each call is the simplest way to avoid a stale reference, and nothing static stays behind to hold an old broker alive.

The related per-type EventStateConditionsCache in the events package does not outlive broker changes. It is cleared when the broker differs and when a state condition is set up through CreateInitialEventSettings. A test should call the maintenance with two different brokers and check that the second call only sees objects from the second broker.